The cell class carries a lot of dead weight. Several methods build a `Lattice` they never use. They copy `PositionTree`, `CellIndicesTree` and `RootIndexTree` into locals that only shadow the fields. `UniqueNodes` computes a transformed point it never reads, and the space-group setter assigns `SGSymbol` twice. All this makes the node-generation logic hard to follow and easy to misread. I'd like the class cleaned up so only code that affects results remains. The nodes, root points, cell breps and getter values it produces must stay exactly the same.

`NewRoot`, `UniqueNodes` and `CellBRep` all open the same way. Each constructs a `Lattice` instance that is never touched again. Each then declares locals named `PositionTree`, `CellIndicesTree` and sometimes `RootIndexTree`, assigned from `this.` of the same name. `NewRoot` also reads `Centering` into `LatticeCentering`, which it never uses. The shadowing locals hold the same references as the fields, so every later read gets the same object either way. The locals only suggest that something is being snapshotted or altered, and nothing is.

`UniqueNodes` has one more leftover. It fetches the first item of the `LocalPath` branch of `PositionTree` into `TransformedPointLoc` and builds `TransformedPoint` from it. Nothing reads that point afterward. The real work happens through `ParentPathIndex`, `NewPath` and the corner points pulled via `ParentPathIndex[n]`. Deleting those two lines is the one spot where I have to think about more than readability. Today that read would throw if the branch at `LocalPath` were empty or missing. Removing it means such a failure now surfaces a little later, at the `CellIndicesTree[NewPath, 0]` lookup or the corner reads, instead of there. For a well-formed lattice, where every cell path carries its position, the output is identical. I'm fine with that, but it's worth keeping in mind.

The remaining edits are small. In the face-centre branches, the named temporaries (`BAB`, `CACA`, `ECE1`, `CBCB`, `BABA`, `ECE2`) each hold a midpoint only to pass it straight to `repList.Add`. Inlining them keeps the order of additions and the arithmetic unchanged, so `repList` comes out in the same sequence. The boundary checks against `CtA - 1`, `CtB - 1` and `CtC - 1` stay as they are. So do the two face centres that every cell adds with no boundary check. `NewCentering` and `SymmetryGroupNumber` copy a field into `par` before returning it, and can just return the field. The space-group method sets `this.SGSymbol = SGSymbol_` and then `SGSymbol = SGSymbol_` again. The second assignment is redundant because the parameter is named with a trailing underscore, so nothing is shadowed there.

I'm choosing to delete rather than, say, making the shadowing locals the primary source and dropping field access elsewhere. The fields are what the callers set, as in the code that assigns `C.CellIndicesTree` and `C.RootIndexTree` from the lattice. Reading them directly keeps a single source of truth. I'm also leaving the existing comments about the eight-corner assumption and the per-cell face centres alone, since they still describe the behaviour accurately.

One thing still needs a look: whether the `Lattice` constructor does anything observable, such as setting static state. If it does, dropping the throwaway instances would matter. It probably doesn't, since nothing reads the instance, but I'll check before relying on it. The same tidy-up carries into the callers and the lattice code. There, `isys` becomes `lSysList`, `val2` becomes `basis`, and the misleadingly named `inputError` flag becomes `systemFound`, matching what it actually means. The redundant `c = 0`, `b = 0`, `a = 0` resets before the loops that reinitialise those counters also go.

For testing, I want a fixture lattice run through each centering: primitive, the single-face C/A/B cases, and F. The test should assert that `UniqueNodes` returns the same points in the same order as before, including cells on the last index along each axis where the extra corners are added. It should also pin `NewRoot` and the vertex set of `CellBRep`, and check that `NewCentering` and `SymmetryGroupNumber` return the stored values. Finally, it should confirm that the space-group setter leaves `SGSymbol`, `SGDescription` and `SGNumber` set as passed and returns the symbol.